In EventItem, the countdown code keeps the seconds between now and an event's end time in a variable whose name says "elapsed". The value is really the time left, which is what the UI shows as remaining time. Someone reading the hour/minute/second split can misread what it measures. The variable should be named for what it holds, with no change to behaviour or to the displayed text.

In two places in EventItem the code calls T_MINIDATETIME.DateDiff("s", currTime, finalTime) and stores the result in dbSecondElsp. It then splits that into nSecond, nMinute and nHour using % 60, / 60 % 60 and / 3600 % 24, and formats them with "00" for the remaining-time text. The comment above the first block already talks about "seconds left", and the difference runs from the current time to the final time, so the value counts down. The name suggests time that has passed, which contradicts the comment and could lead someone to reverse the arguments or add the value where it should be subtracted.

I'll rename it to dbSecondLeft in both blocks: the first, which writes comRemainingTimeNum.text, and the one in the else branch. I could pull the duplicated split into a shared helper. But that would change the structure, and the goal here is only clarity of meaning, so I'll keep it to a local rename. Each variable is local to its block, so nothing outside those blocks refers to it. The arithmetic, including the hour wrap at 24 that the comment describes, stays exactly as it is. No test should see a difference. At most, a check that 3725 seconds still gives 01:02:05 would confirm behaviour is unchanged.